The car-selection screen's gearbox texts point at old label names. The short auto/manual tag and the full automatic/manual description need to use the label names the text table now uses, so the screen builds against the current labels and shows the right strings. The labels must still follow the selected car's saved gearbox setting, and the full description should be the proper long wording rather than repeating the short tag.

UpdateGearoxCarInformation sends two VUT_LABEL value updates. One goes to TCI_TEXT_AUTO_MANUAL and the other to TCI_TEXT_AUTO_MANUAL_FULL. Each picks a label based on GetSaveGame().IsCarGearboxAuto(GetCurrentlySelectedCar()). Today it names TEXT_CAR_GEARBOX_AUTOMATIC/MANUAL and TEXT_CAR_GEARBOX_FULLAUTOMATIC/FULLMANUAL. The label set has been renamed alongside other constants, such as the TCI_OP_* opponent slots and the star colour enum in the race-list code. So these names probably no longer resolve, and if they do, they no longer match what the layout expects. The short tag maps to TEXT_AUTO and TEXT_MANUAL. The long wording maps to TEXT_TRANSITION_AUTOMATIC and TEXT_TRANSITION_MANUAL. Everything else stays as it is: the targets, the update type and the condition.

I am only swapping identifiers, not reworking the dispatch. I have to keep each pair the right way round. Auto goes with the true branch of IsCarGearboxAuto, and the short and full targets must not be crossed. I still need to check that these four labels exist in the text table with the intended wording. The InkText path looks layout labels up by upper-cased name, but these four are TextLabels constants in code, so a missing one would show up as a compile error rather than a missing string. A test should select a car with an automatic gearbox and one with a manual gearbox. It should then check that both targets receive the matching short and full strings, and that toggling the setting updates them.